The per-column dash counts in the Brain School screen are reading the wrong field. For each language table, the three counts are supposed to report how many of the 20 exercises are marked with a "-" grade in column 1, 2 or 3. Today they look at each exercise's third score instead, so the totals change with scoring data and do not follow the grades. I'd like each count to reflect only the per-exercise grade for that column. Only an exact "-" should count, as the existing comment says, so that any screen built on these totals shows the right numbers.

The three counting routines in frmBrainSchool each walk the 20 exercises of AppState.LanguageTables(tableIndex). Each adds one to count when a slot holds exactly "-". The first routine checks slot 1, the second slot 2 and the third slot 3. The field they read today is Exercise01Score3 through Exercise20Score3. That is the third of the three score strings each exercise record carries, next to Score1, Score2 and Goal. A score field is the wrong source for a grade-style dash. Whether a dash shows up there depends on how scores are written, not on how the exercise was graded.

The record structure in AppState now has a dedicated per-exercise string array for grades, declared next to Goal for each exercise. The fix is to point all sixty comparisons at that grade array and keep the same slot indexes and the same strict equality against "-". The comment's promise stays true: a blank, a space or any other value leaves the count unchanged. Its example, dashes in Column03 and Column17 giving 2, should now hold for the grade data.

I could have kept reading Score3 and made the writers put the dash there. That would keep mixing score storage with grade storage, which is the confusion I'm trying to end. I could also fold the twenty near-identical If blocks into a loop over the exercises. But the fields are separate named members, not an indexed collection, so a loop would need reflection or a new accessor. That is a larger refactor than this correction needs. I'll keep the current layout and change only the field name, so the change is easy to check line by line.

The main risk is initialization. The grade arrays are new members. Unless something dimensions them when a language table is created or loaded, indexing slot 1, 2 or 3 will throw on a Nothing array. I need to check wherever the Score and Goal arrays are sized and give the grade arrays the same treatment, with an upper bound of at least 3. Unset elements are less of a concern. In VB, a Nothing string compared with "-" using = is simply not equal, so an unfilled slot counts as zero, which matches "blank leaves the count unchanged". I also need to check how these tables are saved and loaded, so that grades survive a restart. I should look at whatever code writes the dashes, too. If it still targets Score3, the counts would drop to zero after this change, and that writer has to move to the grade field as well.

Other readers of Score3 should keep their meaning as scores. I'll search for remaining places that compare Score3 against "-", in case one was doing the same grade job, and judge each one separately rather than assume.

A test should build a language table with grade arrays sized for three slots. It should put "-" in slot 1 for Exercise03 and Exercise17 only and expect the first count to return 2. It should put a space, an empty string and a different character in other exercises' slot 1 and confirm they add nothing. It should place "-" in Score3 slots while grades are blank and confirm all three counts return 0. That last check proves the routines no longer read the score field. Repeating the check for slots 2 and 3 confirms each routine reads only its own column.